After the receive function libraries are set up, the device communication setting stored in the configuration carries whatever function version the receive setup last touched, not the send version negotiated earlier. Later sends then use the wrong version. The stored setting should keep the negotiated send version.

In this method the send function version is negotiated first and kept in dcs.FunctionVersionSetting.FunctionVersion. Then, depending on receiveFVType (Single or the other variants), a receive library instance is built for each version. That loop probably writes each receive version into the same dcs.FunctionVersionSetting so every library is created against it. At the end dcs is stored as m_Configuration.DeviceCommunicationSetting, still holding the last receive version. Anything that reads the send version from the configuration later gets a receive version instead.

The smallest fix is to save the send version into a local right after negotiation, before the receive section starts, and write it back just before dcs is stored. Cloning dcs for every receive library would be heavier and could break code that expects a shared object. Storage still happens only at the end, so if something throws, the fields stay null as before. A test should run the Single and multi-version receive paths and check that the stored FunctionVersion equals the negotiated send version.